The sales data form no longer lines up with the sales data grouping type: it still writes the old grouping member names, while the compact selection control reads the choice back as Brand. The grouping chosen in the form must survive the round trip.

When building the search, the form sets search.GroupByForm from salesDataCompactCTRL1.BrandsGrouping using SalesDataFormType.GroupByBrands or GroupByProducts. The compact control's SearchVO setter restores _brandsGrouping by checking GroupByForm == SalesDataFormType.Brand. So the form has to write the same member the control compares against, and the enum probably now calls its members Brand and Product. I will map BrandsGrouping true to Brand and false to Product. I won't add aliases under the old names in the enum. Two names for one value would leave both spellings in use and make comparisons like the control's harder to follow.

The rest of the method stays as it is. It still reuses salesDataCompactCTRL1.SearchVO when one is set and only creates a new SalesDataSearchDto when it is null. Other places that still use GroupByBrands or GroupByProducts need a look, probably including saved or serialized settings. A test should pin the round trip. With BrandsGrouping true, the form should write Brand, and passing that search back into SearchVO should give BrandsGrouping true again. With false, it should write Product and give false.